The userscript code in the core no longer compiles against the current native interop layer. It still refers to the old namespace for the download callback, the old name of the parser's success code, and the old native functions for freeing buffers and strings. Userscripts have to parse, download their dependencies and save again as before. Native memory returned by the parser and the save routine must still be released with the matching free function. Otherwise we either fail the build or leak or corrupt native memory.

Right now this file imports `Sollenix.Core.Common.Userscripts` and wraps `_downloadCallback` in a `Callback` before handing it to native code. The wrapper sits in a readonly field so the garbage collector cannot reclaim the delegate while native code holds its pointer. After `USCR_parse`, the file checks the result against `USCR_E.USCR_E_OK`. In the finally blocks it releases `outMetaPtr` with `ag_buffer_free` and the two strings `uscrAgm` and `uscrAgs` with `ag_str_free`. The interop layer has been reorganized, so these names need to move:
- the callback wrapper now lives under `Sollenix.Core.Internal` as `UserscriptDownloadCallbackWrapper`;
- the success code is `USCR_EOK`;
- the native frees are `agc_free_buffer` and `agc_free`.

I could add forwarding shims under the old names to keep this file untouched. That would leave two names for the same native entry points, and callers could pick the wrong free function. Pointing straight at the current bindings keeps a single surface.

The pairing of frees matters most. `outMetaPtr` is an HGLOBAL holding a buffer struct that the parser fills. Its contents have to go through the buffer free first, and the HGLOBAL itself is freed afterwards through `hglobalsToFree`. The two save-routine strings only need the plain free. Swapping the two free functions would not show up at compile time, so I keep the buffer free on `outMetaPtr` and the plain free on the strings. The delegate must also stay rooted in the field exactly as now.

Tests should cover:
- a successful parse that yields meta JSON;
- a failing parse that throws `InvalidOperationException` with a message naming the path and the error code;
- a script with a remote dependency, so the download callback actually runs;
- the save path, which should be exercised to confirm that the native free calls no longer fail.